PostGameStats, the snapshot of a finished game's playtime, pipes used, pipe metres, pods constructed and particles fabricated, lives inside the main game-state file beside the GameState enum and PiperMain. It should move into a file of its own so the stats have a clear home and are easier to find and reuse.

Right now PostGameStats sits between the GameState enum and the PiperMain MonoBehaviour in the main file. Its Capture method only reads from World: currentTick divided by 60 for playtime, goalData's pipesUsedIncludingReverted, podsConstructed and particlesFabricated, and LevelStatsLogger.CalculatePipeMetres cast to int. It depends on nothing in PiperMain. Other classes in this codebase, such as the load-game panel and the client, each live in their own file, so this one should too.

I'm moving it unchanged: same fields, same types, same Capture body, still in the global namespace. Every caller of PostGameStats.Capture therefore compiles as before. Because no behaviour changes, nothing new needs a test. The checks are that the project builds with exactly one definition of the class and that the post-game screen still shows the same numbers. I'll leave the using directives at the top of the main file alone, because PiperMain probably still needs them.